The HEX-parsing test repeats the same block twice: it creates a Files object, opens the record file for reading, parses it into address/data pairs and disposes it. It does this once for the valid file and once for the file with a broken record. The copies can drift apart. Within the wider tidy-up of duplicated test helpers, the test should state that work once and run it in both cases, with the same checks as before.

Today the test writes a HEX file to the temp folder, then calls RunChoosingFile with an inline lambda. The lambda creates a Files object, calls textFileOpenForRead with "R2D24434234141.hex", the "hex" filter and Path.GetTempPath(), runs TextFileReadWholeFileAndParseAddressData(8, 4) into pairs, and disposes the file. Later the file is rewritten with a bad ":0200" line, and the identical lambda is written out a second time. Only the file contents differ between the two runs. The lambda itself does not depend on them, because the path chosen through the dialog is the hex variable passed to RunChoosingFile. I'll declare one Action named parse next to pairs and boxes, before the try, and pass it in both calls.

The lambda captures pairs by reference, so each run still assigns the outer variable, and the assertions that follow read the fresh result. Putting parse before the try block is fine. It only builds a delegate and touches no file until RunChoosingFile invokes it. The assertions stay as they are: for the good file, boxes is empty and pairs holds 0010/AB, 0011/01 and 0012/02. For the bad file, there is exactly one box saying "Line 2 of the HEX file is not a valid record", and pairs holds only 0100/55. These still pin down that a bad record is reported and ends the reading. Other test files are dropping their private WaitFor polling loops in favour of the shared App.WaitFor, so this fits the same clean-up.